The restart-behaviour codes in CConstants are named with a "z" prefix, even though the code uses that prefix for strings and they are UInt16 values. This misleads anyone reading the update code. The constants should follow the naming used for unsigned constants, and every caller should keep compiling and behaving the same.

The update routine reads the restart byte with ufnGetUpdateDeviceRestartBehaviour. If it matches the "with factory reset" code, it calls MasterReset with EraseCode.FactoryReset and switches tAddress to the default address for the hardware type. If it matches the "without factory reset" code, it sends a ConfirmedRestart. Later it checks the same value again to decide whether to append the default-address sentence to the result message. Both codes are UInt16 constants (3 and 4), yet they are called zRestartWith…, and in this code z marks strings, as in zAddress and zUpdateResultMessage. The ku prefix that kuIndexInstallationProgress already uses is the right one.

I am renaming them to kuRestartWithFactoryReset and kuRestartWithoutFactoryReset rather than adding aliases, so only one name exists for each value. Their values stay 3 and 4. Besides the three uses in this file, the comparison against aiBuffer[42] in the update-file reader has to move to the new names. At the same time, that file's literal controller types 1/2 and the mask-version sentinel 7 get named constants. A test should confirm that files with byte 42 set to 3 or 4 still give a confirmed restart or a factory reset with the default address, and that any other value is still reported as 0.